Several job-site pages misbehave. Saving the seeker profile form overwrites the stored picture with a meaningless value. If the email changes, the profile page stops finding the account. Uploading a new picture never stores the uploaded file's name, and a wrongly typed file is saved anyway after the warning. The applicants review page opens without an admin login and prints applicant names, emails and mobiles unescaped. The job detail page echoes its query string unescaped. A failed application also reports success. Each of these should behave correctly.

On the seeker profile page, Button1_Click updates Name, Email, Mobile and Password and also sets Pic to fileupload1.ToString(). That is the control's own string form, not a file name, so every Save wipes the picture. The click also leaves Session["code"] on the old email, so after an email change the profile lookup probably finds nothing. I will drop Pic from that update and write the trimmed TextBox2 value back into Session["code"] after the update runs.

tb3_Click has the same Pic problem and two more. When the extension is not .png, .jpg or .img it writes the "upload in correct formet" alert but then carries on with the update. A return right after the alert fixes that. After ExecuteNonQuery it calls ExecuteReader on the same command, so it reruns the update instead of reading the row, and the loop that should refresh the preview gets nothing. I will switch CommandText to a select on register by @Email before reading, since @Email is already bound. Pic becomes a @Pic parameter. I still need to check that the lines in between bind it to the saved upload name, the one the image is served under in /images/.

On the job detail page, lable1 shows the raw "send" query string. I will pass it through Server.HtmlEncode so a value like "a< b" is shown as text. The apply handler writes the success alert before ExecuteNonQuery, so a failing insert gives both the success and "Please enter full detail" alerts. I will move the success alert after the insert and close the connection in a finally block. The old close sat inside the try and was skipped whenever an exception was thrown.

The applied users page loads the dropdown and the grid for anyone. Dislayuser even sets Session["code"] to gridview1.ToString(), which fills the session for any visitor. I will make Page_Load check Session["code"] and redirect to adminlogin.aspx when it is empty. Dislayuser will only read the session value into coder. The Find result labels for Name, Email and Mobile get Server.HtmlEncode. The grids already come out escaped, as the expected "&amp;" in the table cells shows, but the labels are plain text assignments. The picture URL stays as it is.

The tests have to follow. The applicant review test first checks that an anonymous browser ends up on /adminlogin.aspx, then uses AdminTests.LogIn(). It gives the applicant a name with "&" so that gridview1, gridview2, gridview3 and label1 must all show "&amp;". The refused-application test also needs a logged-in admin to read the list. The fulldetail test keeps the redirect to /login.aspx when no job is given and adds the escaped "a&lt; b" in lable1.

For the profile, the edit test should change the email to "new" plus the old one and confirm the profile shows the new email. It should also confirm that Image1 keeps the same src it had before Save and that the password never appears as a value on the profile page. A separate test uploads new.png and checks that Image2 points under /images/ at that name and serves the exact bytes. It then uploads new.gif, expects the format alert, and reloads the profile to confirm Image1 still shows the png.